When a different file is selected in the player view, the EXIF info list does not follow it. It can show stale or no details for the file now on screen. The list should always show the data of the selected movie or image.

The SelectFileName setter stores the value, updates the edit menu through SetEditMenuDisp, and sets lnHdFileNm to the file name. It never touches lbExifInfo, so whatever was last filled into that list stays there when the user moves to another file. The setter is the one place every selection passes through, so I refill the list there. I clear lbExifInfo first. I then call ExifDataSetMovie for movie extensions and ExifDataSet for image extensions. Any other extension, or an empty name, leaves the list empty rather than stale. I still need to check that IsMovieExtension and IsImageExtension cope with an empty string.

Separately, the constructor hard-codes m_lMoveUnit as 5L. I am replacing that with the named constant SPHERE_MOVE_UNIT so the step has one definition. That constant's value needs checking so the step does not change by accident.

A test should select an image, then a movie, then a non-media file. After each selection the list should hold only that file's data, or be empty for the non-media file.